The accrual bill test only opens a rental-machine accrual bill on a fixed seeded contract and checks that its detail pages exist. It never checks what goes into the rental detail. We need a test that builds its own contract and machine entry bill, then makes an accrual bill as of a date. The test should confirm that the saved rental rows hold the right machines, periods, billable days and unit prices, and that they survive a restart. Without this, a wrong or missing accrual line, which directly affects rental charges, would go unnoticed.

The current test, AccrualBillOnAContractAndDateBuildsItsRentalAndStopPages, opens MODULE.ZLJXYTD and sets ZLHTID to 601, which is a seeded contract. It sets YTRQ to 31 December 2026 and asserts that the 租赁明细 and 停租明细 detail frames are not null. It then saves. That proves the pages are wired up, but it says nothing about their content. It also depends on whatever contract 601 happens to contain, so I can't state any expected rows.

I want the test to own its fixtures. First I create a rental contract through GEPSHTFrame on MODULE.JXZLHT. On its 租赁明细 page I add machines 72 and 73 with ZLDJ of 100 and 80, and I keep the new contract ID. Next I create an entry bill through GEPSJXJCDFrame on MODULE.JXJCD for that contract, with supplier 22 and entry date 1 December 2026. Its GEPSJXJCDDetailFrame lines give machine 72 a QZRQ of 1 December 2026 and machine 73 a QZRQ of 5 January 2027. Only then do I create the accrual bill against that contract with YTRQ 31 December 2026, recording its ID.

The checks run after Restart(), not against the open frame. I want to pin what was persisted, not what the frame holds in memory. So I reopen the module and read the ZL_JXYTD_ZLMX table through BizModel.TableByName, filtered on BillID. The expectations are specific. There should be exactly one row, because machine 73 only starts renting after the accrual date and must not appear. That row should be machine 72 with KSRQ of 1 December and JSRQ of 31 December. TJGZL should be 31, so the day count includes both ends. ZLDJ should be 100, which comes from the contract line rather than being defaulted or mixed up with machine 73's 80.

The edge case I care most about is a start date after the accrual date. A wrong comparison would either add a row for machine 73 or give it a negative or zero period. The boundary of a start date exactly on the first of the month also matters, since that is where an off-by-one in the day count would show up as 30. I keep the 停租明细 not-null assertion so the stop page is still covered. I drop the separate 租赁明细 frame assertion, because the row checks now exercise that detail far more strongly. I rename the test to describe the behaviour it now pins down.

No other code file changes with this. Whether the accrual bill already fills ZL_JXYTD_ZLMX from the contract's entry bills still needs a look. If it doesn't, this test will expose that. I also need to confirm a few fixture details: that machines 72 and 73 and supplier 22 exist in the test data, that the entry detail accepts QZRQ as a float OADate, and that the contract page is reachable by the page caption 租赁明细.

I set MsgBox.Hook to throw, as the current test does, so any prompt raised during save fails loudly instead of hanging. Each save is asserted true, which keeps a fixture failure from showing up later as a confusing row-count mismatch.